The example hut's fire pit gets registered with the player who builds it before it is a finished fire pit. At that point it has no comfort value, comfort group or fireplace yet, so anything reacting to the placement sees a bare stone block. Placement should only happen once the pit is complete.

The hut helper builds every piece through BuildPiece with the builder passed in, and the fire pit is no exception. My reading is that passing the builder makes BuildPiece place the piece on the player's behalf right away. For the walls that is fine. For the pit, though, the comfort value of 1, the Fire comfort group and the Fireplace component with infinite fuel are all set afterwards. Any hook that runs on placement therefore sees a stone piece with no comfort and no fireplace. That hook could be the comfort or resting logic, or whatever sets the starting ambient for new pieces. The comfort and resting tests depend on the pit counting as a comfort 1 fire, so this ordering matters.

I'd rather not add more parameters to BuildPiece. Instead I'll build the pit without a builder and configure it fully. Then I'll call builder?.PlacePiece with the pit's own position and an identity rotation. The null-conditional keeps the hut working when no builder is given. A test should check that a hut built by a player counts the pit's comfort. It should also check that the pit behaves as a working fireplace that can be switched off. I still need to look at whether other callers of BuildPiece configure pieces after placing them.